Chests that come with a limited-time event offer, whether bought in or won in the event, currently grant only their normal rolled contents. The event's featured card (a monster, trap or spell) is never added. A chest tied to an event offer should also grant that card, with duplicates taken from the reward's event range for the card's rarity. Without this, event chests do not deliver what the offer promises. A missing card or a reward with no matching range should add nothing rather than fail.

Today RewardManager can roll a reward's contents and apply it, but nothing rolls the event card. ChestRewardManager.PrepareChest asks for reward contents by reward ID, attaches them to the chest, and never looks at a limited-time offer. I'll thread an optional LimitedTimeOffer through ObtainChest and PrepareChest and store it on the Chest so that a chest prepared later still knows its offer. PrepareChest will fetch the RewardDefinition itself, because the event range lives on that definition, and then pass the content, the reward and the offer's EventData to a new RewardManager method that branches on the event's RewardType.

Monsters, traps and spells differ only in which collectable manager and which per-type option getter they use. So I'll write one static helper that takes the ID, the manager and a delegate. The helper looks up the collectable to learn its rarity and asks the reward for the option for that ID and rarity. It then reuses the existing RollCollectables with either a single option or an empty list, so duplicate handling stays the same as for normal rolls. If the card is unknown or the manager is null, it logs an error and returns an empty list. A null option simply yields nothing, as the reward's range is absent.

A chest that already has contents keeps them, but it still records the offer. The chest-from-rewards path passes null for the offer. The test should obtain the monster chest with an offer naming the dragon. It should check that the chest holds that offer, that there is a duplicate reward of 2 for the dragon, and that the dragon's duplicates total 3 and persist after reload.